The password that unlocks master card generation in the kiosk settings screen is fixed in the code, so every installation shares the same one and changing it means a new build. Operators should be able to set it per kiosk in the custom configuration file. Kiosks without that setting must keep accepting the current password so existing installs still work.

Right now introPasswordMaster_KeyPress compares whatever the operator typed against a string literal, "1234567890". The configuration loader already reads optional tags from the custom XML, such as wifi, into the Custom object and keeps its constructor defaults when a tag is missing. The cleanest fit is to follow that pattern: give Custom a MasterPassword property, default it to "1234567890" in the constructor, read an optional master element in the loader, and have the settings form compare against Configuration.Custom.MasterPassword. A separate settings file or a prompt-based setup would be more machinery than this needs.

The existing test that checks the master card is written after the password needs updating. It only exercised the literal. It should write a custom.xml with its own master value before the shell opens. That probably means resetting the kiosk and ticking so the configuration loads, instead of calling StartKiosk. Then it should check two things. The old default must now be refused with "La contraseña es incorrecta", which proves the configured value replaced the literal. The configured value must be accepted, and the card must get written on the next tick.